Several client screens have no test coverage: the welfare window, the exchange seal popup, the gift code panel, the function guide dock and the room spin pad. Regressions in them only surface in manual play. I want tests that pin down what players see: which welfare entries show and when their pending marker appears, that seal rewards appear once and are then cleared, where the code input sits and what an empty code does, where the guide finger and dialog land, and how the room model turns and coasts after a drag.

The test class already has helpers for making objects, finding children and reaching a script's message observer through reflection. It has no way to get at a window that UIMgr opened with ShowUISync. I don't want to search the scene for the window, because leftover objects from other tests could make that ambiguous. UIMgr keeps its open windows in a private static dictionary, s_Windows, keyed by UIFlag. A small generic helper can read that field through reflection and cast the entry, the same way ObserverOf reaches NetObserver. That gives me the exact instance UIMgr created.

For welfare, I turn invitations on and seed one accumulated reward that is already received. Then I show ui_welfare and step the engine loop twice so the grid has a chance to build. I expect exactly one WelfareItem under "Grid", with both its "State" and "Loading" children hidden. Next I add an unreceived reward and push MSG_S2C_GetInvitationInviterRewardSuc through the observer. The marker should turn on and there should still be a single item, which shows the rebuild does not duplicate entries. Clicking the item should leave MsgWaitMgr waiting on the inviter-info success and fail pair. Finally, closing invitations and sending the month-card reward success message should hide the item. That shows other reward news also triggers a rebuild.

For the exchange seal, the point is one-shot display. The title and a "424242 x3" reward line come from ExchangeSealInfo, and the reward list is emptied once shown. To check the second show does not repaint, I blank the title label and show the window again. It should stay empty.

The gift code panel is easier to build by hand than through UIMgr, so I attach GiftExchange to a fresh object and wire its private fields. The content label gets a fixed line width, a scale of 10 by 20 and a y position of -30. With a long first line plus "\n\nshort", I expect five rendered lines. The input panel should then land at -30 - 5*20 - 50. That number relies on how the label wraps with the global UI font, so this case is probably the most fragile and still needs a look if the font changes. Confirming with an empty code should raise exactly one tips box reading "Please enter a gift code." and start no network wait. I also encode a GameMsg_C2S_ItemAward with "AB12" and check that the prefixed string read back is just the code.

For FunctionGuideDock in DialogWithFinger mode, I place the top-left and bottom-right markers around the camera. The finger should sit at the scaled centre, (-0.2*360, 0.2*360), the arrow should be hidden, and the tips label should read "Tap here". Switching to Dialog mode with its own offset changes several things. The tips should join the extra text with a newline, the stop button and finger should be hidden, and the dialog should sit at the given offset. The guide object comes from DynamicPrefabMgr, so I register it for cleanup.

For the room spin, I add the component while the pad is inactive so its target can be set before it wakes up. Two drags of -16 should turn the target to 5 degrees. After release it should coast and settle at 5 + 10*0.25*40 + 0.25*10, and one more step must not move it. The last check is a tiny drag of 1: after release and a single step, the angle should fall by 0.25*0.625, which shows a small flick still coasts in its own direction. Angles are compared with a tolerance, since eulerAngles comes back normalised.